The display-format and Modbus action names have been renamed in the shared enum definitions: SELECT to Model, VERSION to Version, NORMAL to Default, and MODBUS_ACTON_SET_DEVICE_POINT_VALUE to ModbusDeviceDevicePointSet. The device point control code still uses the old names, so it no longer compiles against those definitions.

The value-to-text conversion switches on DevicePointDisplayFormat. The SELECT branch looks up a model string through DeviceModelManager.Single.GetDeviceModelString. The VERSION branch turns the number into a version string with UShortToVersionString. If Convert.ToUInt16 throws, the catch keeps the plain number. The code elsewhere still uses the old NORMAL case and ModbusDeviceAction.MODBUS_ACTON_SET_DEVICE_POINT_VALUE. Since the enum now spells these members differently, those references fail to build. The fix is to point each case label and the action constant at its new member name. The behaviour should stay exactly the same.

I'll change the switch cases in this file, the Default case in the edit control and the message action constant in the set-value request. I'll also remove the usings nothing needs any more, such as System.Runtime.Remoting.Messaging and the DevicePointParams namespace. I should check that the new members keep the same underlying values. If they shifted, stored formats would map to the wrong branch. A test should feed each format a sample value and check that the display text matches what it produced before.